This test class has picked up tests that belong to other areas. It answers "Yes" to the IBPT import question at start-up, checks that saved settings reach the session and the main screen's boxes, and checks the text export of notes. They sit next to the import, numbering and persistence tests and make the class hard to read as one area. I want the class to hold only the tests of its own subject, with no leftover imports. Behaviour still worth pinning should be tested where the screen or flow it belongs to is driven.

The class now mixes several kinds of test. Some are about IBPT import: the invalid-line count message and the federal rate read back through Persistencia_IBPT. Some are about note numbering across companies through Proximo_Numero_NFe and VerificarNumero. Three others stand apart. Responder_Sim_segue_sem_importar_nada builds a company, opens Tela_Principal with "Yes" and asserts that no IBPT rows and two municipalities are stored. As_configuracoes_chegam_a_sessao_na_partida writes settings through Persistencia_Configuracoes and checks Sessao plus the OperationNatureBox and SeriesBox text. Exportacao_texto_escreve_uma_linha_por_nota_e_por_item drives Exportar_Notas_Fiscais.Exportar_Texto and reads the lines of Exportar_Notas.txt.

I plan to delete these three rather than rewrite them here. The main-screen and settings suites are where those screens are actually driven. The settings suite already asserts that values saved from Tela_Configuracoes reach Sessao.Natureza_Operacao and Sessao.Numero_Serie_NFe, and it now also covers the invalid series message. That largely overlaps the start-up test, though it goes through the settings screen, not a fresh start. The "Yes" start-up path and the text export are not obviously covered elsewhere. Before I drop them I need to check whether another suite exercises them. If none does, I should move them into the suite for that flow, not lose them.

Once these tests are gone, the using for DAO_SQLite.Dados probably has no remaining user in the class. Persistencia_Configuracoes or the export class likely lives there, so I remove the using as well. The other usings stay, because Nota_XML, Persistencia and the forms namespace are still needed by the remaining tests. I also need to check that helpers only these tests called, such as Tela_Principal, Pessoa, Nota and Controle, are still used by something. If not, they become dead code in the shared fixture, which may be another file.

What has to hold afterwards is plain. The remaining import test still expects "1 registros importados. 2 linhas inválidas ignoradas." and 1.5m for code 11111111. The numbering test still expects "50" after switching Sessao.Id_Empresa_Logada. The class compiles with no unused imports. The new tests in the other suites should give the coverage that matters in their own places, including the freight mode 9 save, cancellation events and the main window taking input again after the export window closes.